Ads misbehave in three ways. On iOS, the banner, interstitial and rewarded video requests all use the Android ad unit IDs. After an interstitial is reloaded, closing it is no longer reported, because the close handling stays attached to the old ad. And a rewarded video that is closed before it finishes still counts as finished, so players get the reward for skipping. Each platform should use its own IDs, every interstitial should report its close, and only a watched video should grant the reward.

Today, GetBannerID, GetInterstitialID and GetVideoID return the android fields unconditionally. The iOS fields (iOSBannerID, iOSInterstitalID, iOSVideoID) probably already exist and are simply never read. I'll pick between them with UNITY_IOS compile directives, the same way the Id class's GetPlatformBasedId will. A runtime platform check would also work, but the directive keeps it consistent with that other code and costs nothing on either platform.

The interstitial problem has two parts. InitInterstitalAdEvents subscribes OnInterstitialAdClosed and then sets isInterstitialAdEventSet back to false, so the guard never holds. Repeated calls would stack handlers on the same ad. The reload method also builds a brand-new InterstitialAd, which has no OnAdClosed subscriber at all. So I'll make the init method set the flag to true. After each reload I'll reset it to false and call init again, so every new ad object gets exactly one handler. I still need to check the other callers of InitInterstitalAdEvents to be sure none of them now double-subscribe.

For video, rewardBasedVideoAd.OnAdClosed is wired to the same method that calls VideoFinished(true), so closing counts as completion. I'll give the close event its own handler, OnVideoAdClosed, which calls VideoFinished(false). This depends on VideoFinished ignoring a second call after the reward has already been handled, and I need to confirm that it does. Tests should cover three things: a close without a reward reports false, a reward followed by a close reports true only once, and an interstitial that has been reloaded still raises its close callback.